On the sales form, the total shown in txtTotal does not follow the product grid. Adding a product, or raising or lowering a row's quantity with the plus and minus keys, updates the row's amount but leaves the sale total stale. The total should always reflect the grid's current contents so the cashier charges the right amount.

Right now a product row gets added to dgvProductos, and btnGuardar turns on when the grid has one row. The plus and minus key handlers change column 2, the quantity, and then call Utils.cambiarImporte to recompute that row's amount from columns 2, 4, 5 and 6. None of these paths recalculate the form-level total, so txtTotal keeps whatever value it held before. The fix is to call Utils.calcularTotales right after each of these edits. It adds up column 6, the amount column cambiarImporte writes to, and writes the sum into txtTotal. All other target controls are passed as null and the column index as -1, because this form only shows a single total. I recalculate the whole grid rather than adjust the total by a delta. A full re-sum cannot drift if a row's amount changed in some other way.

The minus handler only changes the quantity when its guard passes. I put the recalculation inside that branch so a blocked decrement does nothing. I should still check that the delete path through eliminarFila refreshes the total, including when the grid becomes empty. A test should check that txtTotal equals the sum of column 6 after an add, an increment and a decrement.